The withdrawal panel tracks the WeChat withdrawal order inquiry with two fields named `state` and `index`. From those names alone, a reader of the polling coroutine and its callback cannot tell what they hold. Rename them so the names say that one flag means the order is still pending and the other counts inquiry attempts. Polling behaviour, the retry limit and the result handling must stay exactly as they are.

`OrderInquiry` resets `state` to true and `index` to 0. It then loops while `index <= 10 && state`. Each pass increments `index`, calls `RequestWXOrderInquiry` with the stored orderID, and waits 0.3 seconds. After the loop, if `state` is still true, it refreshes the withdrawal amount list and calls `UpdateGoldTxt`. `CallWXOrderInquiryBack` returns early when `state` is false. A payStatus of 3 keeps `state` true, and any other status sets it false before further handling. So `state` really means "the order is still pending, keep polling", and `index` is a poll counter. The generic names hide that, especially `state`, which reads like it could be a success flag when true actually means unresolved. I'm renaming them to `orderPending` and `pollCount`.

This is a pure rename. I'm deliberately not folding in logic changes such as an enum for order status or a local counter in the coroutine. Those would change behaviour or scope, and this work should stay safe to review. I need every reference to be covered: the coroutine reset, the loop condition, the increment, the post-loop check, the early return and both assignments in the callback. Both fields are private, so other files probably don't reference them, but a project-wide search is worth doing. A test, if any, should confirm the loop still allows up to 11 requests and that a non-3 payStatus stops polling.